The traverse node classes in the cloning reference traverser name the cloning parameters type through a partial namespace path, `Data.CloningParameters`. This only resolves because of where those files sit in the namespace tree. The `Clone` signatures should name the type plainly, the same way across the node types, so the shared node contract reads consistently and does not depend on that ambient resolution.

Right now `ReferenceFieldNode.Clone` takes a `Data.CloningParameters`. That qualifier is relative, so it resolves only through the enclosing namespace. The real home of the type is probably `Eldeza.Cloning.Data`. The `ITraverseNode` contract declares `Clone` with `CloningParameters` and imports `Eldeza.Cloning.Data`. I want every implementer to match that spelling.

So I'm adding `using Eldeza.Cloning.Data;` to this file and changing the parameter to plain `CloningParameters`. Behaviour stays the same. The guard checks on `destination` and `cloningSession` remain as they are. The same edit has to go into the sibling nodes (`RootNode`, `ValueFieldsNode`, `ReferenceToRootObjectNode`, the dictionary and collection item nodes) and into `RepositoryObjectDataCloner.CloneData`. I also need to check for any name clash: another `CloningParameters` already in scope would make the unqualified name ambiguous. A test can't observe much here. A successful build, plus the existing clone tests still passing, is the real check.